When a reception request fails while the sortie's yes/no dialog is still closing, the follow-up error handling can open its dialog on top of it, so two dialogs stack. The error handling should wait until that dialog has fully closed too.

In the update loop, ReceptionManager handles a failed request once isReqErrorYesNo is true. It then clears the flag and unpacks errorParam as a JSONPack. Before doing that, it only checks that UIManager.Instance.IsActiveRetryYesNoDialog() is false. The retry dialog is not the only one that can be on screen, though. The sortie's ordinary yes/no dialog may still be animating closed when the retry dialog goes away. The handler then runs and raises its own dialog over the one still closing, which breaks the comment's promise that two dialogs never stack.

The smallest fix is to also require UIManager.Instance.IsActiveYesNoDialog() to be false in the same guard. The flag then stays set and the check simply retries on later frames. I should confirm that IsActiveYesNoDialog reports true for the whole closing animation. If it turns false before the dialog is fully gone, stacking could still happen. A test should hold both dialogs open and check that the error dialog appears only after both report inactive.